The context prompts in the level are built without any image, so they can't show which button to press. Each prompt should show its button's icon for the device in use (keyboard, Xbox or DualShock) and update when a different device pairs. Also, the clone lifetime and Pru stamina HUD elements should stay on screen while they matter.

Today the level builder creates each prompt as a bare child named after its button, with only a Text label beneath it. Nothing on a prompt can hold a sprite, so ContextControl has nothing to draw the icon on. ContextControl will pick the sprites from InputDetector.current when it starts, and again through UpdateButtonIcon, so every prompt needs an Image component. I add that in the builder, inside the loop that makes the prompts. Order matters: ContextControl maps the four sprites to prompts by index as A, B, X, Y, so the buttons array probably has to keep that order. That still needs a look.

While building the HUD I also set stayTime to 0 on UICloneLifeTime and UIPruStamina, through Set, before Wire. The intent is that the clone timer stays up until the clone breaks and the stamina bar stays up until she has recovered. How stayTime is read still needs checking.

Tests should build a disabled InputDetector with distinct icon sets, load the level, and check that each prompt's sprite follows the paired device.